After fetching the leaderboard around the current user, the local player entry gets lost from the around-player results, so later lookups that search that list can no longer find the local player. The local player should stay findable there while still being excluded from the top-players list.

In the GetLeaderboardAroundCurrentUser success handler, topPlayersLocalList is created as a new list and then immediately replaced by leaderboardAroundPlayer, so both names point at one object. When the local player, found by matching PlayFabId against playFabID, is removed from topPlayersLocalList, it also disappears from leaderboardAroundPlayer. The later lookups search that list, so they miss the local player. The fix is to keep the freshly allocated list and fill it with AddRange, giving a shallow copy that the removal cannot affect. The entries themselves are still shared, which is fine because nothing here mutates them. Calling Remove with null when the player isn't on the fetched page stays harmless.

I'm also dropping the unused Facebook.MiniJSON using, since PlayFab.Json covers the JSON work in this file. A test should check that after the handler runs, leaderboardAroundPlayer still contains the local player's entry and topPlayersLocalList does not.